When a person's primary address is copied to another person but the move-in date or the other person's birth time is unknown, no address is added. Yet the method still reports success, so the caller lists that person as assigned. It should report failure so the reported assignments match reality.

The method first returns false on an earlier guard. After that it only calls otherPerson.AddAddressLocation when PrimaryAddress.DateMovedIn is non-null and otherPerson.Birth and its EventTime are non-null. Whether or not that block runs, it falls through to a single return true. So a person whose birth time is missing, or whose source address has no move-in date, is reported as assigned even though nothing was stored. The comment above the condition even describes this as intended, so the comment has to be rewritten along with the behaviour.

The smallest fix is to return true inside the block, right after AddAddressLocation, and return false at the end. Returning a result from AddAddressLocation is the other option, but that call is unconditional inside the block, so its result adds nothing here. I'll keep the choice of time (move-in date versus birth time) untouched. Callers that rely on true for "handled" should probably be checked. Tests should cover three cases: a null DateMovedIn, a null Birth or EventTime, and both values present. The first two should return false and add nothing, and the last should return true and add the address.